Several test classes each define their own private one-line wrappers around Host.FindPath: a `Find` that returns the object, or an `Active` that returns `activeSelf`. The copies are identical. A class-local `Find` also sits awkwardly beside the shared generic `TestKit.Find<T>`, so a reader has to check which one a call means. For the picture importer tests, I want the local wrapper gone and every lookup to go straight through the host. This should leave every assertion and the tests' behaviour exactly as they are. The tests then read the same way as the rest of the suite.

In this test class, the private static `Find(string path)` does nothing but return `Host.FindPath(path)`. Every lookup in the class goes through it. That includes the `Numbers` helper, which gathers the `TextMesh` children under "PictureImporter/Numbers". It also includes the assertions on "UI Root/Loading", the palette entries under "UI Root/Colors", the row sprites under "PictureImporter/Picture", the photo button's `BoxCollider`, and the "Toast(Clone)" null and non-null checks. The wrapper adds no behaviour, no error message and no default. It is pure indirection.

The need is consistency across the suite rather than a bug. Other test classes carry their own private copies of the same kind of wrapper, for example a local `Active(path)` that reads `Host.FindPath(path).activeSelf`. Those are being consolidated into one shared `TestKit.Active`. A class-local `Find` is the most confusing of these copies. `TestKit.Find<T>` already exists and returns a component, while this `Find` returns the `GameObject`. The two read almost the same at the call site but mean different things. Removing the local one leaves `Find` with a single meaning in the suite.

I could add a shared non-generic `TestKit.Find` instead, but that would just move the ambiguity into `TestKit` beside the generic overload. I could also switch the `activeSelf` checks here to `TestKit.Active`. I'm keeping this file uniform instead. Its lookups feed `GetComponent`, `transform.childCount`, `activeSelf` and null checks alike, so I'm calling `Host.FindPath` directly everywhere, including inside `Numbers`. That makes each call say plainly what it asks the host for, with no local helper to look up. It is more verbose, but the verbosity is honest, and the file no longer defines a name that collides in spirit with the shared kit.

The edge case that matters is the missing object. `Assert.Null(Find("Toast(Clone)"))` after "frames 100" relies on the lookup returning null when the toast is gone, not throwing. Because the wrapper was a straight pass-through, calling `Host.FindPath` directly keeps exactly that behaviour, whatever `FindPath` does for a missing path. The same holds for the non-null check right after the screenshot. Colour comparisons such as the palette sprite's `Color` against `row.GetPixel(...)` and the `GetPixels` equality after reload are untouched; only how the object is reached changes.

Nothing outside this file needs to change for it. The shared `TestKit.Active`, the removal of the local `Active` copies in the other classes, and the switch of the picker helper to a `click` command with an index are separate parts of the same cleanup. They don't depend on this file beyond using the same host lookup. I should still search this class once more for any remaining bare `Find(` calls. With the method deleted, any leftover would either fail to compile or, worse, silently bind to something else if a `Find` were in scope from elsewhere.

No new test is called for. The point is that every existing test in this class keeps asserting exactly what it did before: the loading screen toggling, the 60/60/60 colours left, the 16 picture rows and 3 palette entries, the saved painting surviving a reload, the finished picture hiding the colours, and the toast and photo-button timing. Each test also keeps asserting `Host.Errors` is empty. If the whole class passes unchanged, the inlining is correct.